People opted in to notifications on the classic member layout should receive group emails just like those opted in on the modern layout, and an email-only member's opt-in should show on the form and survive the next save. Today this doesn't hold.

The classic view's member detail fields (carrier, send-notification, membership, household, relationship and giving-access pickers) are built in code by CreateMemberDetailFields in the other part of this partial class. That method assigns CellCarrier, so the view needs a field for it. I also need to place the built fields into MemberDetailFieldsHost in the constructor. The carrier picker's SelectedIndexChanged has to be hooked to OnCarrierSelected only after the fields are built, because CellCarrier is null until then. That is why the field starts as null! and the subscription comes right after the host's content is set. The carrier then records on the member the same way the phone type picker records the line type. Giving the pickers titles and the send-notification picker an AutomationId of ClassicSendNotificationPicker lets a test drive it on the classic layout.

The load query still reads SendNotification only from the phone. An email-only person therefore probably shows the flag as empty and loses it on the next save. It should fall back to the email's flag. A test should opt one person in on the modern form and keep that through a later edit. It should type an email-only person into the classic blank form, opted in, and check that they are saved once and Active. Then it should send a group email and confirm that both people receive it.